When SortingNetworkTool is called from a web form and the Size field is left blank, the request fails. The form still sends a "Size" parameter, just with an empty value, and the tool treats that as a number to parse. An empty Size should mean "no size constraint", the same as when the parameter is missing. A real value should still limit the whole network to that many comparators. The doc comment should also describe Size correctly: it counts the comparators of the whole network, not a per-level count.

At present useSizeConstr is set whenever HasQueryParam(qscoll, "Size") is true, and the value is int.Parse(qscoll.Get("Size").Trim()). A form submission includes its Size field even when it is empty. So the parameter is present, the trimmed value is "", and int.Parse throws before the model is ever written to NuSMV. The intent is plainly "no constraint" in that case. The later code already handles that through useSizeConstr being null, which leaves wffConstr empty.

The smallest fix is to treat present-but-blank like absent. I'll add a second condition so the value is parsed only when its trimmed form is non-empty. I could change HasQueryParam itself to ignore empty values, but it's probably also used for flags like onlyFinalCrossHalves, where presence alone matters and an empty value is normal. Changing it there could break those flags, so I keep the check local to Size. Whitespace-only input also counts as empty, because the check uses Trim(). A non-numeric value still makes int.Parse throw. That is outside this request and I leave it alone.

I'll also rewrite the summary comment. It currently describes Size as "the same in all levels", and it should describe Size as the comparator count of the whole network, with an empty Size meaning no constraint. A test should cover four cases: Size absent gives null, Size empty gives null, Size with only spaces gives null, and Size "5" gives Some(5) with the constraint added.